The roulette gem-spin test in RewardsTests runs up to 3000 engine frames waiting for the spin-result popup. It then asserts that the popup shows the gift data for the server's RouletteId. That ties the test to wheel animation and UI timing. The test should instead check what the server decided: the gem cost is taken, the prize is added, and the spin was a free-gem roulette spin.

The test spins the free wheel with today's free spin already used. It reads OnlineData.ccGamblingRouletteResponse, checks IsSuccess, and checks that the player's gem count equals the starting gems minus GameParam.GAMBLING_COST_GEM plus answer.ChestReward.Gem. After that it pumps EngineLoop.RunFrame until spin.uiMiniGamesSpinResult.IsShowing() or 3000 frames pass. Then it asserts that the popup's rouletteGiftsOriData is the same object as RouletteGiftsLoader.GetRouletteGiftsOriData(answer.RouletteId). This last part tests the wheel animation and popup, not the reward logic. It depends on frame timing, and the loop exits silently at the cap, so a missing popup would show up as a confusing assertion failure.

I'll drop the frame loop and the popup check. In their place I'll assert that answer.RouletteType equals (int)GamblingRouletteCtrl.RouletteType.FreeGemRoulette. That confirms the server handled this as a gem spin on the free wheel, which is the case this test targets. The gem-balance assertion stays, so paying and receiving the prize are still pinned. The test name and doc comment need to say "takes its gems and adds the server's prize" rather than "the wheel stops on the server's prize". If the popup behaviour matters, it probably belongs in a separate UI-focused test.